Rolling back the migration that renames the count-slip serial/lot tables (SayimFisSatiriSeriLot, SayimFisSatiriSeriLotKaynak) to their "Izleme" names currently fails. Down tries to create indexes that already exist. It also leaves behind the indexes that Up added under the new names. We need the migration to be reversible, so a database can be moved back to the previous schema cleanly. That matters for development workflows and for any deployment that has to downgrade.

Up renames the SayimFisSatiriSeriLot and SayimFisSatiriSeriLotKaynak tables to SayimFisSatiriIzleme and SayimFisSatiriIzlemeKaynak. As I understand it, Up creates new indexes under the Izleme names: IX_SayimFisSatiriIzleme_SELNOTIAStokYeriId_MalzemeId_IzlemeNumarasi, IX_SayimFisSatiriIzleme_SayimFisSatiriId and IX_SayimFisSatiriIzlemeKaynak_SayimFisSatiriIzlemeId. It never drops the old-named IX_SayimFisSatiriSeriLot_* and IX_SayimFisSatiriSeriLotKaynak_* indexes, so a table rename carries them along unchanged. Down then renames the tables back and calls CreateIndex for those three old-named indexes. They are still present, so the rollback hits a duplicate index error. Meanwhile the Izleme-named indexes are never removed, and they would end up as leftovers on the restored tables.

The fix is limited to Down. Before the tables and columns are renamed back, I drop the three Izleme-named indexes, placed next to the existing DropIndex on IX_MalzemeIzlemeHareketi_SayimFisSatiriIzlemeKaynakId. I also stop recreating the three SeriLot indexes and leave a short comment saying they survive Up. I could instead change Up to drop the old indexes, which would make the pair symmetric. But this migration has probably already run against some databases, and changing Up now would leave those databases out of step with anyone who applies the fixed version. Adjusting only Down matches what is actually in the database. The filtered unique index on SayimFisSatiriSeriLotKaynakId in MalzemeIzlemeHareketi and the foreign keys stay as they are.

To test this, I apply the migration to a database at the prior version, roll it back, and apply it again. Each step should succeed without errors. After the rollback, each of the two tables should have exactly the original SeriLot-named indexes, with no Izleme-named ones. It is also worth checking that the model snapshot after the round trip matches the generated schema.